On the 供方档案 (supplier archive, APP004) page, the 新增 (Add) and 修改 (Edit) buttons, APP004Cb2 and APP004Cb5, do not bring up the entry panel. Users therefore cannot type in a new supplier or change an existing one from the form. Add should open an empty panel. Edit should open the panel already showing the selected supplier's name, address, owner, phones, notes, opening amount and enabled state. While the panel is open, the other toolbar buttons should be unavailable. Saving must tell a new record apart from an edited one. The purchasing tests create suppliers through exactly this path, so they depend on it.

The module already has per-button handlers for APP004, such as AAPP004CB7. Each one sets Var("Pcode") to "APP004" and Var("Pgrid") to "供方档案", then works on controls named by prefixing Pcode. Nothing handles the Add or Edit buttons, so the split container's Panel1 stays collapsed. The Supplier test helper clicks APP004Cb2, fills APP004TextBox1 and APP004NumericComboBox1, then clicks APP004Cb6. That sequence only works if Cb2 actually exposes a clean entry panel. I'll add two handlers in the same style as the existing ones and the same naming, rather than one routine with a mode argument. The button wiring probably dispatches by that per-button name.

For Add, I follow the shape of the APP006 Add handler: clear Panel1, disable Cb1 through Cb4, set the hidden flag control to "N", and uncollapse Panel1. APP004 needs one extra step first. Edit binds the eight entry controls (TextBox1–6, NumericComboBox1, CheckBox1) to the grid's current row. If a user clicks Edit and then Add, ClearControl would blank the fields of a real supplier row. So Add sets BindingField to an empty string on each of those controls before clearing.

For Edit, I leave everything alone when APP004Table1 has no current row. Otherwise I pair each control with its column: 客户名称, 客户地址, 老板, 电话, 手机, 备注, 期初金额, 启用. Each binding is "Main_" & Pcode & "Table1." & column. Edit then disables Cb1–Cb4 the same way, sets flag to "Y", and opens the panel. The Cb6 save logic presumably reads flag to decide between insert and update. I still need to check that it does, that it re-enables Cb1–Cb4 and collapses the panel afterwards, and that a cancel path does the same. Otherwise the toolbar stays locked. I also need to confirm that the column names match the 供方档案 table exactly. A mismatch would only surface when binding.

A test should pin down four things. After Cb2, the panel is expanded, the fields are empty and unbound, flag is "N", and Cb1–Cb4 are disabled. Saving afterwards adds one supplier row with the typed name and opening amount. Clicking Cb5 on an existing row shows that row's values in the fields with flag "Y". Doing Edit then Add leaves the previously edited row's data intact. I'd also check that Cb5 with no current row leaves the panel collapsed and the buttons enabled.